In the info handler of the VelnoVik.Tractor code, message types are compared and assigned using bare numbers (1039, 2006, 1169). The only hint of their meaning is a short comment. That makes the handler hard to read and easy to break if a code changes. The type checks and the synchronisation message should refer to the named message types instead, with behaviour unchanged.

The handler checks `obj.InfoType` against 1039 for a contract change and against 2006 for market updates. Elsewhere in the same file it sets `infoData.InfoType = 1169` when it resyncs the selected stock. These literals only make sense with the trailing comments, and they can drift silently from the constants the rest of the system uses. I'll swap them for the named members `InfoType.MarketList_Send_StockInfo`, `InfoType.TYP_UPDATE_MARKET` and `InfoType.Common_SynchroStockInfo`. I'll keep the existing comments and the separate-if structure, including the early returns.

The one thing to verify is that each named constant really equals the number it replaces, so dispatch doesn't change. I also need to confirm that `InfoType` resolves to the constants holder here and not to the property name on `InfoData`. If it turns out to be an enum rather than int constants, the comparisons and the assignment need a matching type. A quick check is that a 1039/2006 message still reaches the same branch and that the sync event still carries 1169.